Two UI tests in Main.Tests are too loose or leave files behind. The item-image test deletes its source jpg but leaves a copied image (named T10I01.jpg, under an Imgs folder in temp) that can affect later runs. The sales-WeChat test accepts a generic save-error message for a duplicate OpenID and checks only the name after an edit. Tighten both tests so they pin the intended behaviour.

In the item-image test, the finally block restores TEMP and deletes the source jpg. The form probably copies the chosen image into an Imgs folder under the temp path as T10I01.jpg, and nothing removes that copy, so it stays behind across runs and could mask a failure next time. I'll delete it in the finally block too, building the path with Path.GetTempPath() after TEMP is restored. Whether that resolves to the same folder the form wrote to depends on how TEMP was overridden inside the try, so I still need to check. File.Delete does not throw when the file is missing, so the cleanup is harmless if the copy was never made.

In the WeChat test, adding a duplicate OpenID is asserted only against "资料保存过程中发生错误", a catch-all that any exception would also produce. The form should instead report "OpenID【oT10-OPENID】已存在", and the assertion should demand that exact text. After "修改", the current check splits on '/' and compares just the name, so a dropped note would go unnoticed. I'll compare the whole concatenated value "测试微信改/第二次" so the name and the note are both verified.